Three test suites each carry their own helper that runs frames at real-time pace until a condition holds: the events tests, the FTUE/tracker tests and the lobby tests. The copies have drifted apart in signatures and behaviour. We want one shared real-time wait used everywhere, so that table and reconnect tests time out and report failures the same way.

Today the events test base has a protected WaitInRealTime(done, seconds, what). It sleeps about 30 ms per loop, runs a frame with the measured elapsed time, and fails with the message plus the current labels once the limit passes. The lobby base has RunRealTimeUntil, which does the same but reports only the message. A private copy in the Infra FTUE test always steps 0.03 s per frame and has the 30 s limit and message fixed. The table's SmartFox silence timeout and the session's timers need game time to track the server's clock. A fixed step can drift from the real elapsed time, so the elapsed-time version is the right one to keep.

I'm moving the events version into the shared Infra base class next to WaitForScreen and Tap, and writing the types out in full (System.Func, System.Diagnostics.Stopwatch, System.Threading.Thread) so that file needs no new usings. Then I'm deleting the events copy, the lobby's RunRealTimeUntil and the FTUE private helper, and pointing their callers at it. The FTUE calls pass 30f and "the table did not get there" to keep their old limit and message. The lobby reconnect tests now also get labels in their failure message. The existing reconnect, seating and FTUE tests cover the change. I still need to check that the events test base and lobby base both derive from the Infra base so they can see the protected method.